When the drive's transfer-rights check returns a result array, the code always reads element 0 as the rights value. The element to read should be one defined, named position, so the intent is explicit and the guard and the read cannot disagree.

Right now, when checkTransferRightsResult is non-null and has at least one element, the code checks whether element 0 is an int and casts it into transferRights. Otherwise transferRights stays at -1, meaning "not managed". The literal 0 means nothing on its own. The length guard and the two reads each rely on it separately, so if the rights value ever sits at a different position, all three spots must change together or the guard would allow an out-of-range read. I'll use a named index, _CheckTransferRightsResultResultIndex, in all three places, and make the guard require Length to be strictly greater than that index. That ties the bounds check to the element actually read.

I need to confirm the constant is declared in this class with the right value. Probably it is 0, which keeps behaviour unchanged. A test should cover four cases: null, an empty array, an array whose element at the index is not an int, and a valid int at the index. The first three should give -1 and the last should give the value.